The backup tests in Security.Tests.WDBackupLibrary do not exercise a real backup of a folder on non-Windows platforms. Paths are built with hard-coded backslashes, and a run can be skipped after an earlier one. Callers cannot simply pass the folder they want backed up to BackupManager.OnBackupNow; the tests pass the volume instead. The tests should back up from the source folder itself, under a category rule that is included, scheduled and covers subdirectories. Repeated runs and locked files should then behave correctly cross-platform.

The tests currently call BackupManager.OnBackupNow(_volume, _destination), passing the volume rather than the folder they populate. The rule set up through SetCategoryRule gives path, destination, categories and folder overrides. It does not say the source is included, that subdirectories count, or that it is scheduled. So the walk probably never picks up _source/sub/b.txt the way a real rule would.

The library side is changing so that OnBackupNow accepts a folder. It tokenizes the source with the session's Tokenize, keeps the first token, and appends the directory separator, because rules key a source by its root. Given that, the tests should pass _source, which is what a caller really has, and the library should work out the volume. Resolving the volume in the test instead would leave that normalization untested.

The rule needs keyInclude, keyIncludeSubDirectories and keyScheduled set to true, so the category rule actually matches the nested file and takes part in a backup run. Several things elsewhere have to change for these tests to pass on Linux. Path assembly that formats "{0}\" must use Path.DirectorySeparatorChar. The mutex has to be released before it is closed, because Mono otherwise keeps an owned named mutex and skips the next run on the same pool thread. The repeated-run loop tests exactly that: three backups in a row must leave "three" in the store. The tests should also pin down that a nested file is copied, that a locked file does not stop ok.txt from being backed up, and that all of this holds when a plain folder is passed as the source.